The interop entry points for the TeX stream reader cast to `TerminalReader` and `TerminalWriter`. These are local aliases for `TeXStreamReader` and `TeXStreamWriter`. Anyone reading or searching these bindings has to trace each alias back to the real type. The summary comments also describe "a TerminalReader" and "a TerminalWriter", which the public API never calls them. The wrapper code should refer to the library types by their actual names, in the code and in the comments. It should do the same in its sibling wrappers. Behaviour across the native boundary must not change.

At present the reader wrapper class `WrpCs_Terminal_3678E462` brings in `Aspose.TeX.IO.TeXStreamReader` under the using-alias `TerminalReader`, and every entry point casts to that alias. This covers Read, the array overload of Read, ReadToEnd, ReadLine, Close, the CastTo and CastAs helpers, the `is` check, the plain object conversion and the `typeof` lookup. The writer wrapper does the same with `TerminalWriter` for `TeXStreamWriter` across its WriteLine overloads. The XML summaries repeat the alias names. Nothing is wrong at runtime. An alias is only a compile-time name, so the casts and type checks already target the real types. The trouble is for readers: the aliases look like separate types that do not exist in the library, and a search for `TeXStreamReader` misses every use here.

The fix is to drop the alias and import the `Aspose.TeX.IO` namespace. Each `TerminalReader` becomes `TeXStreamReader`, and each `TerminalWriter` becomes `TeXStreamWriter`. One option is to keep the alias and simply rename it to match, but an alias named after its own target adds nothing. Another is the fully qualified `global::Aspose.TeX.IO.TeXStreamReader` form the other generated wrapper already uses. That works, but it is noisy across a dozen call sites in a hand-readable file. A plain namespace import gives the shortest correct names. I should check that importing the whole namespace brings in no name that clashes with something in `Aspose.WrpGen.Interop`, `Aspose.WrpGen.Generic` or `System`. If one does, the build will tell me, and I would qualify only the colliding type.

The summary text changes with the names. It will say "for a TeXStreamReader" and "for a TeXStreamWriter". The wording about catching every exception and returning defaults, or reporting through ExchangeHost, stays as it is.

In the other generated wrapper, the one using `global::` names, the locals `a__` and `b__` get readable names, `value` and `instance`. This is in the same spirit: the names should say what the thing is. Its control flow stays identical, and only identifiers change.

The semantics I must keep intact are the edge cases the comments already describe. CastTo treats a null variant as success and returns 1 with a null pointer. CastAs sends null through `ToNotNullInstance` rather than short-circuiting. The `as` casts yield 0 for other types instead of throwing. ReadToEnd and ReadLine can return null, which marshals to a zero pointer indistinguishable from failure unless an error is reported. The array Read converts the host array before calling Read, so a conversion failure never reaches Read. The `typeof` entry point must still hand back the `TeXStreamReader` type object. Since the alias resolved to exactly this type, all of these should come through unchanged.

A test should pin down that the behaviour is identical. CastTo with null should return 1, with a reader instance 1, and with an unrelated object 0. The `is` check should give 1 for a reader and 0 otherwise. The type entry point should return a handle for `typeof(TeXStreamReader)`. Read, ReadLine and ReadToEnd on a small stream should return the expected data, including a zero pointer at end of input for ReadLine. The same casting checks apply to the writer. Mostly, a clean compile with no ambiguity errors is the real gate.